The hope/career screen treats a career as open as soon as its first prerequisite ending is done. Any second or later prerequisite is ignored, so careers with several conditions unlock too early. Table rows that are not in use also still get placed in the higher-grade grids. Such careers should open only when every listed prerequisite is complete, and unused rows should take no slot.

When the enable state is computed from a QUESTCONDITION_TABLE row, bEnable checks EndingList.Contains(t_data.wReEndIndex01) four times over. wReEndIndex02 through wReEndIndex05 are never looked at, so a career with two conditions, like 형사, which needs 경찰 and 쇼콜라티에, shows as enabled once only the first is done. The intent is clearly "all prerequisites done", so I'll keep the first check mandatory. Each of indices 02–05 is then either 0 or present in EndingList, with 0 meaning "no prerequisite in this slot". Treating 0 as satisfied matters. Otherwise every single-condition row would stay locked forever, because no ending 0 is ever completed.

Separately, the loop that builds CNonSelectItem for grades at or above B_MAGICIAN walks every row in m_tbl_QuestCondition.Values. LoadData only puts active rows, and not the tutorial's own, into dicIndexToName. So a row outside that map has no name, yet still claims a grid slot. I'll also require dicIndexToName.ContainsKey(index.wEndIndex) there. A test should give a second prerequisite to a row whose second ending isn't completed and check it isn't open. It should also add an extra table row that LoadData doesn't name, and assert that the slot it would take (grid[1] "1_01") keeps an empty label.